After a sensor error, the accumulated device error message is never cleared. Every later command answer reports the stale error again, so a new wizard closes on an error that is already fixed. Each error should be reported once. The wizard's progress dialog should also close when an error shuts the wizard.

Today, when the connection controller declares completion, it schedules the dialog and callbacks for the next frame on the main thread. If errorMsg holds anything, it invokes onDeviceError with it instead of the success callbacks. The field is never reset afterwards. Once a sensor comes loose, every later completion, including one from a fresh wizard after the sensor is back, replays the old error and tears the wizard down again. The fix is to empty errorMsg right after handing it to onDeviceError. I do this in both completion paths that share this pattern. I clear it inside the deferred callback, after the invoke, so the message still reaches the handler intact. I could reset it when a command starts instead, but that risks wiping an error that arrived between answers. I update the doc comment to say the error is reported once.

Separately, the wizard's OnDeviceError destroys the wizard but leaves the Next button's progress dialog on screen. It needs to dismiss pd and null it before Destroy. A test should cover both: a disconnect before the initial-pose Next closes the wizard and its dialog. A second wizard's pose should then advance normally.